In the method that builds rows for sending records to the CirrusData remote API, several local names say the wrong thing. The flag that is true for every mode except Insert is named as if it meant "is insert". The loop over account and address fields reuses the loop variable name from the field-mapping loop. The set of already-emitted TelraLin fields has a clumsy name. Readers can easily misread when the record id gets sent. The names should match what the code does, and behaviour must not change.

Right now `isInsert` is assigned `!(modeUpdate == ModeUpdate.Insert)`, so it is true for update, upsert and delete, and false only for Insert. The comment above it says this. The name says the opposite. Later, `if (isDelete || isInsert)` decides whether the record id is attached. Read at face value, that condition claims the id goes out on inserts, which contradicts the comment below it that no record id is sent for newly created entities. Renaming it to `isNotInsert` makes the condition read the way it behaves. I am deliberately not inverting the value to make `isInsert` truthful. That would mean negating every use, and a slip there would change when RecGUID is sent. A pure rename cannot change behaviour.

Two smaller cleanups go with it. `hashSetCsFieldsSet` becomes `csFieldsAdded`, because what matters about the set is that it records which TelraLin fields have already been written, so the first mapping wins. In the `ContactData` branch, the loop over `AccountAndAddress(cd)` calls its items `csMatch`, the same name as the field-match loop above, even though they are key/value pairs and not field matches. Naming them `accountField` removes that confusion.

The condition `isDelete || isNotInsert` is redundant, since delete already counts as not-insert. I am leaving it as is to keep the logic untouched. All the renamed variables are local to this method, so nothing outside it needs to change. Existing tests should still pass: the record id is included for update, upsert and delete, left out for insert, and skipped when it is empty.